The Fedicom v3 models compute their list hash codes in several different ways. Some classes carry their own private copy of the same list-hashing routine, others fold items inline, and a few use a different seed and multiplier. The models should all hash list contents one way, from a single place, so the behaviour stays consistent with Equals and edits don't drift between copies.

This line model has a private static ListHash<T>. It seeds with 41, folds each item as h * 59 plus the item's hash, counts a null item as 0, and does this inside unchecked. GetHashCode uses it for Lotes, Cubeta, Descuento, Cargo and Incidencias. Several sibling models keep identical copies. Others differ. Some fold their items straight into the running hashCode with no nested seed. One uses Aggregate seeded with 41 and multiplier 59. One uses Aggregate with 17 and 31. A fix to one copy would silently miss the rest. I'll move the routine into one internal static class in the same namespace, keep exactly the 41/59/null-as-0 behaviour, and have every model call it. I'll delete the private copies and replace the inline loops and Aggregate calls.

Switching from inline folding to a nested hash changes two things. Those classes get different hash values, and an empty list now contributes 41 where it used to add nothing. Within the equality contract that's harmless. Probably nothing persists these values, but it's worth checking. The null-list checks stay in each caller, since the helper assumes a non-null list. Tests should pin four things: element-wise equal lists give equal model hashes, reordering changes the hash, null items are tolerated, and an empty list differs from a null list.